Every test project carries its own copy of the same scaffolding. Risk.Tests has its own temporary-folder helper, its own throwaway-Postgres database setup and teardown, a wrapper that starts a python3 FTP or SMTP server on a free port, and a hand-rolled Quartz job context. EnvMonitoring.Tests builds its own temp paths and apparently its own local server. The copies drift apart, and each new test project would have to paste them in again. The wanted outcome is one shared test-support library that every test project uses, with the existing tests behaving exactly as they do now.

In this Risk test file, two tests make scratch folders with Data.NewFolder(). The shapefile/outdoors loading test calls it twice: once for the folder it reuses to check that a missing "none.shp" fails, and once for the district shapefile. The outdoors-inop job test calls it once, under the aiosmtpd mail directory. NewFolder lives in the project's Data class next to DatabaseFixture, which builds its own connection string and drops the database with an Npgsql command. LocalServer lives there too. EnvMonitoring.Tests builds its temp root by hand from Path.GetTempPath and a GUID and pulls in the same socket and process namespaces, so it probably keeps its own copy of a local server as well. That duplication is the problem. I'm moving these pieces into a common project, Tests.Common, and each test project will reference it.

In this file the change is mechanical. I add using Tests.Common and replace each Data.NewFolder() with Temp.Folder(). Data stays, because WriteShapefile and Square are Risk-specific and remain in it. LocalServer keeps its name and constructor, so the SMTP block reads the same. Once it comes from the shared namespace, it only needs the import. The using for CalviNor.GeographicFeatures.DAL looks unused here, so I drop it while I'm in the file. I still need to confirm nothing in this file depends on it.

The rest of the work is elsewhere. Temp.Folder has to create the directory and return its full path, because callers immediately write files under it or combine subpaths. DatabaseFixture should shrink to TestDatabase.Create and TestDatabase.Drop. The Quartz context becomes a settable JobContext. The real check is that the existing facts still pass unchanged: shapefiles load into fresh folders, the missing-file case returns false, and mail arrives in the maildir.